Under Mono, changes made to the track plan in the main editor, such as copying a track symbol in one of the eight directions with the direction buttons, do not show on the plan right away. They only appear once something else triggers a repaint. The plan should redraw at once when the form refreshes.

Form1_EditMain draws the track plan into PictureBox8, which sits inside Panel1. After an edit the code relies on the form's Refresh to bring the plan up to date. Under Mono that call does not reach PictureBox8 inside the panel, so the plan stays stale until it is invalidated some other way. I could add explicit repaint calls after each edit action, but there are probably many such call sites. Overriding Refresh on the form fixes them all in one place: I call MyBase.Refresh and then PictureBox8.Refresh. Form8_DienstPlan has the same PictureBox8-in-Panel1 arrangement and gets the identical override. On .NET the extra refresh should only cost one more repaint.

For the test, the existing copy-direction test in EditorTests gets a Paint handler on PictureBox8 that counts paints. The counter is reset before each direction button click and asserted to be above zero afterwards, next to the existing symbol and position checks. This pins down that the copy appears on the plan immediately.